When a custom level saved from the editor is opened for play, its rectangles, circles, bolts and motors are built as if the player had placed them. They then mix with the player's own parts and can be removed when the solution is cleared. They should load as fixed parts of the level, as the special shapes already do.

The loader in SolutionStorage reads each entry and switches on its type. It already passes asCustomLevel to sRectangleByString and sCircleByString, so those shapes know when they belong to a level. But rectangle, circle, bolt and motor always go through RectangleByString, CircleByString, BoltByString and MotorByString, whatever the flag says. So in a custom level they probably become ordinary player objects, taking the layer and the enumMotors numbering. I could thread asCustomLevel into each existing builder, but those builders serve normal play and the sandbox. A separate help variant per type keeps them clean, so I branch on the flag in each case: HelpRectByString, HelpCircleByString, HelpBoltByString and HelpMotorByString. Those still need writing or checking on the object side. I leave pen alone.

CustomLevelScene has to be registered with the other scenes, not only inside CommunityTests. The solution test should check that clearing leaves exactly one object, the gRectangle, and not merely that the first one is.